Bundle loading has two problems. When a bundle fails to download, every later request for the same bundle reuses that failed request, so it never gets another attempt. A retry should start fresh. Dependency lookups also always go through the ship-model manifest, whatever kind of bundle is being loaded. Non-ship bundles therefore get the wrong dependency list. Each bundle should resolve its dependencies from its own type's manifest.

In the async load path, a WWW error makes the coroutine yield break. Nothing goes into the loaded map, but the WWW is left in m_LoadingWWWs, so any later caller for that bundle name finds the failed request and gets nothing. The fix is to remove the entry from m_LoadingWWWs before breaking out. The next caller then starts a new request. I also need to update the comment, which currently describes the reuse. Still to check: whether other waiters on the same request are woken once the entry is dropped. I could cache the error instead, but that keeps the failure stuck, which is exactly the problem.

Both dependency lookups, async and sync, call GetAssetBundleManifest(BundleType.ShipModel) even though bundleType is in scope and was probably used for the manifest check just before. I'll pass bundleType in both places. The test should hold a ship bundle open elsewhere so the load fails and yields null, then release it and load again, expecting a real Ship002 clone.